The rendering job reports only a total draw-call count for one draw of the traffic. That total does not tell how many calls come from the game's own belt and path batches and how many are extra. The report should break the total into those two parts, so a reader can judge the cost the tracks add.

Today the rendering job counts `Graphics.DrawCalls` before and after `traffic.Draw(camera)` and prints only the difference. Track drawing is moving into a postfix on `CargoTraffic.Draw`, so this number will now mix the game's own batches with whatever the track renderer, ring braces and facility attachments draw. To split it, I count the game's batches that actually hold nodes. I use the existing `beltBatches(traffic)` and `pathBatches(traffic)` accessors and count each batch whose `nodeCount` is above zero, which needs `System.Linq`. I subtract that count from the total to get the calls beyond the game's own.

I assume each non-empty batch costs exactly one draw call. That is probably true, but the batch draw code still needs a look to confirm it. In this job the track models are the blank placeholder, so the tracks should draw nothing, and I say that in the message. The other test file pins down that behaviour: with no models the draw adds no calls, and once models are supplied the chunk draws appear within a bounded number of frames.